Callers of Simulation.GetTreatmentUnitData get back a DataTable and must know that the treatment unit GUID sits in column index 1, casting r[1] to Guid by hand. Several optimization-model handlers repeat this positional access and carry comments warning about the column layout. If the table's columns ever shift, these casts break at run time with no help from the compiler. Callers should be able to read each treatment unit's GUID by name, with the column position no longer relevant to them.

In this handler the loop over ParentModel.Simulations calls GetTreatmentUnitData twice. The first call keeps the DataTable so the code can check Rows.Count for emptiness and later split its rows into batches of 100. The second call projects (Guid)r[1] into a guids list for CircumferenceCommand. The IN list for each batch is built from r[1] again. So the same data is fetched twice and read through a magic column index in two places. The root cause is that GetTreatmentUnitData exposes an untyped DataTable.

Once GetTreatmentUnitData returns typed items that expose TreatmentUnitGuid, I can fetch once and project with tu => tu.TreatmentUnitGuid. That guids list then does every job here: it is passed to CircumferenceCommand, it drives the empty check (guids.Count == 0 in place of dataTable.Rows.Count == 0), and it is split into batches of 100. Building the IN list from Guid values directly keeps the fixed text form of each entry. The empty and cancelled path is unchanged: ClearLoadedSimulation runs and the method returns. The batching stays at 100, so 250 units still give three queries. I could keep the DataTable and add a helper that extracts GUIDs, but that would leave the positional dependency in place.

Other handlers need the same treatment. The neighbour handler gathers GUIDs across simulations and splits them by 100. The adjacency handler builds a HashSet and can pass that set to AdjacenciesCalculator. The set handler's readDataFromDb should take IList<Guid>. The Simulation side probably needs a look as well. A test should pin three things: the IN lists carry the same GUIDs in the same order as before, an empty simulation clears the loaded marker, and 250 units yield batches of 100, 100 and 50.